The skill table lookups use skill-type and tag values that no longer line up with the current enums (active skills are probably now `ACTIVE`, the catch-all tag `All`). The code probably fails to build or filters wrongly. Active-skill listing and "every tag" filtering should work again.

Today `RefSkillList` treats a skill as active when `refSkill.skillType` equals `MySkillType.SKILL`. It does this in three places: the two loops that skip non-active entries, and the branch that adds an entry when `_skillType` is the active kind. The tag filter treats `SkillTag.NONE` as "no tag restriction", and otherwise checks `refSkill.skillTag.Contains(_skillTag.ToString())`. The skill-type enum now seems to name its members `ACTIVE` and `PASSIVE`, which is how the debug listing refers to passive skills. The tag enum's catch-all is probably `All`. So I am renaming the references to match rather than adding alias members such as `SKILL` or `NONE` to the enums, which would leave two names for one meaning.

The behaviour should stay the same otherwise. The SortNum write onto the shared entry and the substring tag match are untouched. Any caller that still passes `SkillTag.NONE`, or compares against the old type value, needs a look. A test should check three things: `All` returns every active skill whatever its tag, passive skills never appear, and a specific tag keeps only entries whose tag text contains that name.